When a batch's session contains a page whose document is not in that session's document list, the session after it in the same batch may never reach HistoryOfBatch. The history would then silently lose later work on that batch. We want assurance that once such a session is recorded, the next session for the same batch is also recorded, even when the unlisted page now belongs to a new document. This should be covered by an end-to-end test against the running capture service so it cannot come back unnoticed.

Sessions arrive through SendSession on the eventListener.svc endpoint and are written to HistoryOfBatch asynchronously. The existing tests therefore poll the table before asserting. When a second session for the same batch guid arrives, the service probably compares it with the previous one to work out how pages moved between documents. A page that pointed at a document the previous session never listed is the kind of input that could make that comparison fail. If it fails, the second session is dropped and no error reaches the sender. I still need to look at the comparison code to see how it handles a missing document. The test itself will show whether it does.

I'll build the scenario from the existing Session(guid) helper. The first session keeps its first page and adds page p2 pointing at "doc-0", which is not in its document list. I wait until HistoryOfBatch has one row and assert exactly one. The next session uses the same guid with SessionNumber 2. Its StartTime is one second after the first session's EndTime and its EndTime is twenty-nine seconds later, so the order is clear. It adds a document "doc-2" and moves p2 onto it, which exercises the move from an unlisted document to a new one. The test then waits while the count is still one and asserts two.

The checks stay on the row count in HistoryOfBatch. That is the visible failure, and asserting on other tables would tie the test to details I don't need here. Each wait is at most 120 polls of 500 ms, so a stalled service shows up as a wrong count rather than a hang. Start() is reused unchanged, so no other code has to change.